The scene builder that wires up game scripts for testing gets two things wrong. First, every array the code indexes is filled with a fixed number of placeholder entries. The friend activity window's reward array must have exactly as many entries as the server sends activity cards, and the generic count breaks that. Second, any object the code both shows and hides starts hidden, even plain Unity objects with no game script. Those objects then stay invisible for no reason. The reward array should match the server data's size. Only objects that carry a game script, such as a window's tab, should start hidden.

Today, when a field is an array that the code indexes (or a prefab array), the builder sizes it from one rule. Element types that are neither GameObject nor Component get 16 entries, as do top-level arrays at depth 0 and prefab arrays; everything else gets 4. That is fine for arrays whose length is arbitrary. FriendActivityWindow::Rewards is different: the activity reward cards are matched against the server's activityCards data, so a length of 16 or 4 probably leads to mismatched indexing or extra empty cards. I want a small table of per-field overrides keyed the same way as the existing `key`, checked before the default rule. It starts with FriendActivityWindow::Rewards set to 3. A table beats a new special case in the size expression because more server-sized arrays can be added later without touching the logic. Anything not in the table keeps exactly the current 16/4 sizing.

The second problem is the shown/hidden rule. A field in both `shown` and `hidden` currently gets SetActive(false) whenever `made` is non-null. Hiding is only right when a game script on that object waits to be activated, like a window's tab. For a bare GameObject or a Unity built-in component, starting hidden just removes something the test needs visible. So I restrict it to cases where the field type comes from the game assembly (`Game`) or one of the components in `need` does. I drop the `made != null` guard on the assumption that Make always returns something for these types. That still needs a check. If Make can return null, the cast to Component would throw, so I should confirm that before relying on it.

Edge cases: a prefab array whose key is in the table gets the override size too, which is harmless since all its entries share one object. The header comment should also describe both refined rules.

A test should check three things. The built FriendActivityWindow has a Rewards array of length 3. A shown-and-hidden field holding a game-script component starts inactive. A shown-and-hidden plain GameObject with no game components stays active.